The world list class in the Shared namespace cannot be used. Its constructor and its FromString parser both throw NotImplementedException, so the client cannot read the JSON world list the web service sends. It should build empty, parse that JSON, and turn back into JSON text.

Right now WorldList has a public `list` of WorldEntry and two members, and both throw. Constructing one throws. Parsing one throws. Anything that fetches worlds from the web service fails at once. The file also pulls in OpenTK and several balls namespaces it never uses. The sibling HostList and CubeList classes, along with Details and the settings and worlds files, are all moving to Newtonsoft.Json. I do the same here so the list classes stay consistent: DeserializeObject in FromString, and SerializeObject in a ToString override so the list can go back out as JSON.

I initialise `list` to an empty list. A new WorldList then never holds a null list. When the JSON lacks the field, the default constructor runs first and the list probably stays empty rather than null. JSON with an explicit null can still make `list` null, and an empty input string may give back a null object, so callers probably still need to check. A test should round-trip a small list through ToString and FromString, and also check that "{}" parses to an empty list.